When a C# subclass of OdDbVbaProject overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, the native caller never receives that value. The override's assignment is lost in the director callback, so saving such an object uses whatever maintenance version the native side already had. The maintenance version an override reports should reach the native caller, the same way it should for the other database object wrappers that share this callback. Without that, a custom save-version override has no effect on the maintenance version.

Right now, in this class, the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and its matching delegate SwigDelegateOdDbVbaProject_50 both take MaintReleaseVer pMaintVer by value. The method then hands that parameter to the user's getObjectSaveVersion as an out argument. C# allows that, but the out only writes into the method's local copy. The value is dropped when the method returns, so the native side never sees it. The doc comment even admits this: the value arrives by value, yet the override declares it out. The return value still gets through, but the maintenance version does not.

The fix is to change the parameter to out in both the delegate and the director method. The marshaler then passes a pointer, and the override's write lands in native memory. I could make it ref, but the override's contract is out, and out states that the callback must assign it. Because getObjectSaveVersion is declared with an out parameter, the override always assigns pMaintVer, so there is no unassigned path. I also need to bring the doc comment in line with the new behaviour.

This has to match across every generated wrapper that uses this slot, such as OdDbLayout, OdDbFilter, OdDbPointPath, OdDbSpline and OdDbDictionaryWithDefault. It probably also needs the native director stub to pass the address of its MaintReleaseVer rather than the value, and I still need to confirm that. A test should subclass OdDbVbaProject in C# and override getObjectSaveVersion to set a distinct maintenance version. It should then trigger the native path that calls it and assert the native side reads back the value the override assigned.